Callers pass many different CriteriaType members to look up item types by name or by id, such as Iomapi, ByName, ItemTypeName, CriteriaTypeName, ItemIdentifier, ID, ById and CriteriaTypeId. Lookups should use one consistent way of saying "by name" and one of saying "by id", so the intent is obvious everywhere.

In the enterprise search permission code, the "User" item type is fetched with _cacheItemType.GetItemType(CriteriaType.Iomapi, "User"). The argument is the literal type name, so this is a lookup by name. The member name Iomapi is unclear and does not say so. The same kind of lookup is spelled ItemIdentifier, ByName, ItemTypeName and CriteriaTypeName in other places, and id lookups are spelled ID, ById and CriteriaTypeId. This spread makes it hard to tell whether two call sites do the same thing.

I'll settle on CriteriaType.Name for name lookups and CriteriaType.Id for id lookups, and update every call site the same way, including FailedItemDetails constructions. The other option is to keep the old members as aliases, but that keeps the confusion alive. I still need to confirm that each old member really meant name or id in GetItemType before I switch it. A test should check that the "User" lookup here returns the same ItemTypeInfo as before, and that the enum no longer has the old names.